The pie chart graph model decides whether to send multiple-subset category definitions to the engine by reading a count from each spec's subset conditions through a `get_Count()` accessor. The spec types have been reworked alongside other nodes, and this check probably no longer builds or no longer agrees with the collection the code actually loops over. Both single-category and X/Y category subset paths need a working "has at least one condition" test. Otherwise subsets with defined conditions could be dropped, or the project does not compile. Behaviour should otherwise stay the same.

There are three places where the pie chart setup checks whether a multiple-subsets spec has conditions. They are `PieCharts2DSpec.MultipleSubsets`, and `XCatMultipleSubsets` and `YCatMultipleSubsets` on `GraphsCommonSpecifications`. Each check first tests the object and its `Conditions` for null, then calls `Conditions.get_Count() > 0`. In the X and Y branches, the block that follows walks `MultipleSubsetConditionsArray` with a foreach and a `nSubsetCounter`. So the guard counts one collection and the loop reads another. The first branch has a slot counter that advances per condition, and it probably walks the same array. I still need to confirm that.

The other nodes are being moved onto renamed or retyped spec classes. The `get_Count()` form reads like a property accessor called as a method, and it is probably no longer available on the reworked `Conditions` type. The simplest fix that keeps meaning is to test `MultipleSubsetConditionsArray.Length > 0`. That is exactly the sequence the loops enumerate, so the guard and the loop can no longer disagree. I could look for a `Count` property on `Conditions` instead, but that keeps the mismatch between what is counted and what is iterated, so I prefer the array.

I am keeping the existing `Conditions != null` test as it is. One edge case needs a look: if `Conditions` can be non-null while `MultipleSubsetConditionsArray` is null, then reading `.Length` would throw where the old check did not. I need to check how the spec builds that array, and whether it always returns an empty array when there are no conditions. When the array is empty, the behaviour stays as the comment describes: the category type stays Subsets with nothing defined.

Other `get_Count()` calls on these conditions elsewhere in the graph models probably need the same treatment, so I should search for them. A test should build a spec with an empty condition list and confirm that no subsets are sent. It should also use a spec with several conditions, including types that are not sent, and confirm the slot numbering still matches each condition's position in the list. This needs to cover each of the three category paths.